Rewards from a shop offer are meant to be credited as the rewards screen hides each one, the way the real animations do it. The quest-purchase profile test should walk the rewards screen through that hide, so the offer's rewards land before the quest steps run.

Today the profile test steps through the offer's three rewards by calling RewardsPage.Continue false and then RewardsPage.OnRewardHide, three times. Crediting is moving to the moment a reward is hidden. In the test setup, the hide clip on the page's reward animator sends an OnHide event, and on that event the shown view credits its reward. The tutorial login likewise stops crediting rewards up front. So calling OnRewardHide alone no longer credits anything. The quest steps that follow would then run against an account that is missing the offer's rewards, and the "1 / 1" Easy quest assertion would probably fail or pass for the wrong reason.

I'll make each reward step call RewardsPage.HideReward, wait 0.2 (the hide clip's length in the setup) so its event fires, and only then call OnRewardHide to move on. I could invoke OnHide directly instead, but that would skip the animator path the game actually uses. The shop tests use the same sequence, though they call RewardsPage.ShowReward before each one, so both stay consistent. The existing assertion on the quest slot list still pins down the outcome.